Some tests pass or fail depending on the machine they run on: whether a USB adapter or board is attached, which driver is installed, or what the app settings hold. The suite should give the same result everywhere and check only behaviour the code itself controls.

The USBi finder test builds a `UsbiControllerFinder` over an empty board repository, calls `Refresh`, and expects an empty `ControllerList` and no `ControllerAttached` events. Its name says "when the driver lists none", but nothing in the test controls what the driver lists. The repository only describes known boards, so `Refresh` probably still asks the real USBi driver for adapters. On a machine with an adapter plugged in, or with a different driver, the outcome could change. I can't fake the driver from this fixture, so I'm dropping the test rather than trying to patch it.

Once the test is gone, the `EmptyRepository` helper in the shared test-doubles file is unused, so I'm removing it too. I still need to check that nothing else refers to it. I'm doing the same sweep in the other suites. Tests that depend on attached boards or on config values go. Broad `ThrowsAny` or `Contains` checks become assertions on the exact exception type or message.